The XML loading code for roulettes uses cryptic local names like xnl, firstnode, xe1, xxnl, lastNode and xe2. This makes it hard to tell which node is a roulette and which is one of its items. The loops should read clearly by naming what each variable holds. Behaviour must not change: the same roulettes, style ids and item names are loaded. The matching template loader in the other class has the same problem and should be cleaned up the same way.

The loader takes the "Roulettes" node and walks its children. For each child it casts to XmlElement, builds a Roulette from the "name" attribute, and parses "sid" into styleId. It then walks that element's children, adding each child's "name" attribute to namesList. Finally it adds the roulette to ScrollView.RoulettesList. The logic is fine. The names are the problem, because xe1 and xe2 say nothing about the two levels of nesting. I'll rename them to rouletteNodes, rouletteNode, rouletteElement, itemNodes, itemNode and itemElement, and drop the redundant parentheses around the cast operands.

I'm deliberately not touching the logic. The hard cast would still throw on non-element children such as comments, and int.Parse still throws on a bad "sid". Fixing either belongs in a separate change. The XMLScript template loader has the same structure, so it gets the same renaming (templateNodes, templateElement, itemNodes, itemElement) to keep the two consistent. A check is enough here: the same sample XML should produce identical RoulettesList and RouletteTemplateList contents before and after the rename.